Several test classes each carry their own private copy of the same small helpers. One reads the text shown by a named object, and another moves a saved time into the past. The LevelPlayTests class calls its copy TextOf. The Services, House and Card test classes each define an identical Text. The aging helper appears twice, once parsing with long.Parse and once with Convert.ToInt64. Every copy behaves the same, so they should live in one place that every test uses under one name. That way the copies cannot drift apart and new tests get the helpers for free.

Right now each test class that needs to read a label writes its own static helper. The helper looks up the object with GameObject.Find, returns null if nothing is found, and otherwise returns Commands.TextOf of that object. LevelPlayTests has it as TextOf. ServicesTests, HouseTests and CardTests each have a byte-for-byte copy named Text. The Age helper, which rewinds a saved tick count in PlayerPrefs, is duplicated in ServicesTests and HouseTests. The only difference is that one uses long.Parse and the other Convert.ToInt64. For a well-formed numeric string these give the same result.

All of these classes already derive from GameTest. That makes GameTest the natural home. I'll add protected static Text(string name) and Age(string key, TimeSpan by) there, each with the same body the copies have now. Making them protected static lets both static and instance code in the subclasses call them without qualification. I also considered putting them on Commands, where TextOf already lives. But Text is a test convenience built on GameObject.Find, and Age pokes PlayerPrefs, so the test base class fits better.

For the name I'll take Text rather than TextOf. Three of the four classes already use Text. It also avoids any visual confusion with Commands.TextOf, which takes a GameObject and not a name. LevelPlayTests still calls Commands.TextOf directly in places, for example on kv.Key when checking a block's lowered count. Those calls stay as they are, because they work on objects, not names.

In LevelPlayTests the private TextOf goes away and every call becomes Text. That includes the method-group use inside Note(), where the HUD names are mapped with Select(Text). It should still resolve to Func<string, string> with the inherited static method. In the other three classes I'll just delete the local Text and Age, and their call sites keep compiling against the base members. Two details need care. In ServicesTests and HouseTests a summary comment sits directly above Age, and with Age gone it would end up documenting whatever method follows. I should move or drop it. Also, ServicesTests declares IDisposable again alongside GameTest, but that doesn't affect member lookup. I need to check that no subclass keeps another member named Text or Age that would now hide the base ones and draw a warning. HouseTests has a different helper right above, returning the first text under a spot, so I should confirm that its name doesn't clash.

For Age I'll use long.Parse. It differs from Convert.ToInt64 only on a null input, where Convert returns 0 and long.Parse throws. Aging a key that was never saved is a test bug, and throwing reports it more loudly. I should still look at whether any HouseTests call relies on the key being absent. If one does, that test would start failing, and that is better than silently rewinding from zero.

No new test is needed; this is a pure refactor. The existing suites are the check. Every assertion that read HUD text through a local helper should pass unchanged with the shared one. That covers LevelLabel, BubbleCount, Points, PenguinsRescued, ResultTitle and the rest, and the null check for a missing LevelLabel on the no-moves board is the edge case that shows the not-found path still returns null. Every timer test that used Age should still behave the same.